A room's upward and downward connection slots (`up` and `down`) hold a fixed number of entries, `maxVHole`. Every walk over them stops only at the first empty slot. When a room has every vertical slot filled, there is no empty slot to stop on, and these walks read past the end of the array and throw. That breaks connection counting, flow spreading, suspension, ladder and hole checks, and pathfinding for any room with the maximum number of vertical openings. Rooms with every slot in use should behave exactly like rooms with fewer, with no exceptions.

Each room keeps two arrays, `up` and `down`, both allocated with `maxVHole` entries and marked `NonSerialized`. They store `RoomVerticalConnection` objects. Every place that reads them uses the same pattern: start at index zero and continue while the current slot is not null. This treats the first null as an end marker. Clearing (`UnmarkHolesUp`/`UnmarkHolesDown`), counting connections, `ClearFlow`, the flow-range spreading, `SuspendConnected`, the directional flow walk, `IsDirectlyYConnectedTo`, the general direct-connection check, the broader connected-room check, `HoleDownAt`, the ladder proximity test and the direction-string flow map all work this way.

The problem is that nothing guarantees a null is present. `MarkHoleUp` and its counterpart probably fill the next free slot. If a room reaches `maxVHole` vertical connections, every slot is non-null and the loop keeps going to index `maxVHole`, which throws an index-out-of-range exception. Several of these walks are recursive or run over whole flow maps, such as `ClearFlow`, `SuspendConnected` and the spreading loops. So a single full room can abort an operation across many rooms and leave flags like `flowFlag` partly set.

I can see three fixes. One is to allocate `maxVHole + 1` slots so a null sentinel always remains. That keeps the loops untouched, but it silently depends on the marking code never writing into the extra slot, and I would need to check that it doesn't. A second is to track an explicit count per direction. That is cleaner, but it adds state that every mark and unmark path must keep in sync. The third is to add an index bound to each loop condition, `i < maxVHole && up[i] != null`. The bound must come first so short-circuiting protects the array access. This keeps the array size and the meaning of null unchanged, needs no new state, and is correct whether or not a sentinel exists. I'm taking the third approach.

The edge cases are an array that is exactly full, which must now visit all `maxVHole` entries and stop cleanly; an empty array, which is unchanged; and partially filled arrays, which still stop at the first null. The clearing methods matter most. After the fix, a full array gets every slot nulled, so the room can be marked again afterwards. The loops that walk `flow.up`/`flow.down` on another room use the same constant, so the bound applies to any room as long as every room allocates `maxVHole` entries, which the field initializers do.

Besides this file, these methods are `virtual` and the class is `partial`. Overrides in subclasses or code in other parts of the partial class may use the same null-terminated walk, so I still need to check those. `MarkHoleUp` and `MarkHoleDown` also deserve a look, to confirm they don't write past the last slot when a room is already full.

A test should build a room with exactly `maxVHole` upward and `maxVHole` downward connections. It should then check that the connection count includes all of them plus left and right, that `IsDirectlyYConnectedTo` finds a room stored in the last slot, that `HoleDownAt` and the ladder check consider the last entry, and that flow clearing and suspension finish without throwing. It should also check that unmarking leaves every slot null, and that a room with one fewer connection still gives the same results as before.